Querying a table-valued function (a procedure used as a table, such as GetDocument or SearchDocument) gives wrong results when the same connection has already run another query. The first table and the first procedure's parameters are kept for every later call. Aliased result columns are matched by their alias instead of their column name. The "too many parameters" error prints a placeholder instead of the function's name. Each call should use its own table, its own procedure's parameters and the real column names, and the error should name the function.

The table-function statement keeps state across calls. GetProcedureParameters loads the parameters only when procedureParameters is null, so after the first success every later call reuses them, even for a different function. GetTable sets this.table from the first parser that has a select and then never changes it. As I understand it, the data-access chain keeps one instance for the whole life of the connection. So a function queried after GetDocument is checked against GetDocument's parameter count and reads the wrong table. A CALL statement without a select also still gets the stale table back.

I'll drop both caches. Parameters are loaded on every call. GetTable returns the current parser's select table, or null when there is no select. Keying a cache by table name would also work, but a parameter lookup costs little and it is one more thing that can go stale. A failed load is still wrapped, and because nothing is stored, the next call simply tries again. While I'm here I'll fix two more bugs. The column-matching branch takes the name from GetAlias, so a column written as DOCUMENT with an alias searches the type-6 parameters for the alias. The name should come from GetColumnName, and the alias stays as it is. The error text has {'0'}, which does not format the function name, so it needs '{0}'.

This relies on work elsewhere: ProcedureExecutor preparing and running through the chain, LoadProcedureParameters being real, and GetDocument and SearchDocument declaring a type-6 DOCUMENT column. Tests should run an ordinary select and then GetDocument on the same connection and get only the matching row. They should run another function first, then SearchDocument with too many arguments, and check that the error names 'SearchDocument' and its declared count. They should also cover schema-only mode, including a named column under an alias.